When a user runs an analysis and types what-if ball figures (ball speed, launch, back spin, side spin, side angle), those figures should be drawn as their own flight in yellow on the fitting view. Users can then compare their hypothetical shot against the recorded ones.

The plotting partial of Form1 already has DrawPlot, which walks the recorded rows and draws them on the profile view, and SinglePlotFitting, which resets the base images and draws one flight. What it lacks is a simple way to overlay the analysis inputs from txtBallSpeed, txtLaunch, txtBackSpin, txtSideSpin and txtSideAngle. I don't want to go through SinglePlotFitting, because it calls SetBaseImages and would wipe the recorded flights. So I'm adding a small sub that calls profileFitting.PlotBallFlight straight away with Color.Yellow, guarded by DoAnalysisFlag so nothing is drawn outside an analysis. The text fields go through Val, so an empty or non-numeric box reads as zero instead of throwing. That still produces a flight, so I should check that this is acceptable.

I'm also adding a Y_DistAboveField constant of 20 for the top view's height above the field, which matches the instruction view's height. I still need to find where the new sub is called, probably after DrawPlot, and where the constant is used. A test should confirm that the yellow flight appears only when DoAnalysisFlag is set and that it reflects the typed values.